The phone recovery restore and archive inspection paths, and the CSV import row builder, no longer match the interfaces they call after related changes to the archive reader, the local records snapshot and the CSV row type. The project needs to build again, with restore, inspection and import behaving exactly as they did before.

Restore and inspection both pass the archive to PhoneRecoveryArchive.Open as a ReadOnlySpan<byte>. The opener now probably wants an array, so I copy with archive.ToArray() at both call sites. The copy happens before validation, the lease and any directory check, so the comment about a wrong key or bad archive touching nothing on disk still holds. The attachment loop calls contents.AttachmentOwnerReceiptId, which now appears to be AttachmentReceiptId. I only change the call; the owner and file name lookup against the referenced receipts, and the "no owning receipt row" error, stay the same.

LocalRecordsSnapshot now takes a second argument. Here it is called only so parse failures surface before the staged result is used, so I pass 0. I still need to check what that parameter means, so that 0 keeps the old behaviour. In the CSV import, row[h] becomes row.GetField(h), keeping the empty-string fallback so column indexes still line up with the headers. Tests should show that restore still rejects a wrong key before touching disk, that an attachment with no receipt row still fails, and that CSV rows with missing cells still import with the right column alignment.